In the main form tests, the helper that builds sample Office documents returns the file path, and the test for Office authors stores each path in a local variable that it never reads. The unused locals add noise and may trigger unused-variable warnings. The helper should only create the file, and the test should read cleanly with nothing left unused.

Right now MakeDocument builds a path from _folder and the name, writes a zip holding docProps/core.xml with optional dc:creator and cp:lastModifiedBy elements, and returns that path. OfficeAuthorsOverrideOtherValuesUnlessBlank keeps the results in both, blankCreator and creatorOnly. After that it only calls LoadFolder on _folder, so it probably finds the rows by file name and never uses the returned paths. The return value exists only to fill those three locals.

I'll make MakeDocument return void, pass Path.Combine straight to ZipFile.Open, and call it three times without assigning the result. The other option is to keep the return and have the test use the paths, but the assertions go through the loaded folder, so that adds nothing. Before I finish I should search the test class for any other caller that uses the return value; if one exists, the void return would break it. The written XML and the blank and null cases ("  " for the creator, null for the editor) stay exactly as they are. The test's behaviour and assertions don't change, so no new test is needed. The existing test should still pass.